Code that picks a data-module class at runtime, such as TIKWebMailMergeORA, has no reachable class reference for TIKWebBase to create instances through. A created object also cannot report its owner or be released. Callers need the class reference, the owner, and cleanup available.

Right now the nested MetaTIKWebBase helper's create method calls new TIKWebBase(AOwner), but TIKWebBase has no constructor taking an owner. It also has no Owner property and no Dispose. Nothing exposes a shared helper object either, so a caller cannot get a MetaTIKWebBase to call the create method on. I'm adding a static Instance field on MetaTIKWebBase. This matches the other Meta helpers such as MetaTNetSysLib and MetaTIKWebAccessBase. The code that fills Instance and sets FInstanceTypeHandle and FClassParent probably lives elsewhere, and I still need to check it. Per the tests, TIKWebBase's helper should have a null parent, and TGenelPrm, TIKWebBaseHR and the mail-merge helpers should chain back to it.

The owner constructor stores AOwner in a get-only Owner property and nothing more. A null owner is just kept as given. Dispose is virtual because derived data modules like TIKWebMailMergeORA may need their own cleanup, unlike the non-virtual one in TNetSysLib. Dispose deliberately leaves the owner alone, since this object does not own it. Tests should check that every helper's Instance creates its own class with the passed owner, and check the parent chain.